The note service no longer builds against the current data-access and expression APIs. Expression evaluation is now a static call rather than a method on the expression field. The image-state enum used for measurement filtering has been replaced by an assessment image state. Note validation, visibility checks and image measurement should keep their current behaviour. Only images still in the assessment should be measured, and deleted or portfolio images should be skipped.

Today the note service calls Evaluate<bool>(variables) directly on validation.ValidationExpression and on note.AttributeType.VisibilityExpression. Group validation throws a ValidationException with the rule's own message on the first false result. When measuring, it keeps only images whose State equals SignatureState.Valid. The underlying types have moved: evaluation is now done through the static Expression.Evaluate<bool>(expression, variables), and image state is an AssessmentImageState. I'll switch both evaluation sites to the static form and leave the surrounding try/catch and the early throw as they are. The image filter becomes AssessmentImageState.Assessment, and I'll update the comment so it says deleted and portfolio images are skipped silently.

The new state type probably lives in Silhouette.Api.Image.Dtos, so I need that using. I should check that it doesn't bring in names that clash with ones already imported. Other files are aliasing types such as IcPoint, Wound and Patient for the same reason. A test should check that only Assessment-state images reach MeasureImage and get counted. It should also check that a false validation expression still throws with its message.